Every call to Redraw on the loadout part timeline adds the action duration to the stored optimal interval and writes the sum back. Redrawing the same settings again therefore shifts the interval and changes the timeline. Redraw should be idempotent, so that repeated calls with unchanged inputs draw the same timeline and leave the configured interval untouched.

Redraw clamps actionDuration to the range 0.25 to 5 and writes it back, which is harmless because clamping twice is stable. It then sets actionOptimalInterval to the clamp of actionOptimalInterval plus actionDuration, between actionDuration and 10, and stores that too. That step is not stable. Each call adds the duration again, so the stored value keeps growing until it reaches 10, and the number of cycles and their x positions drift with every redraw.

My fix is to compute the effective interval in a local float and use it for both the cycles count and fractionStarting. I leave the actionOptimalInterval field alone so it keeps the user's gap between actions. Subtracting the duration back out after drawing would also work, but it is fragile because clamping loses information. I also update the comment to say the interval is computed locally. Other code that reads actionOptimalInterval probably expected the inflated value, so I still need to check it. A test should call Redraw twice with the defaults and assert that the sprite count, the positions and the field value are all identical. It should also cover the case where a 0.25 duration and a 0 interval produce 20 cycles.